Several cable layout commands do nothing when they are run. Unhiding conduits does not bring back the conduits the hide command hid. Editing cable tray filling does not edit the picked element. Updating cable tray filling does not update the selected elements or report the outcome. Each command should carry out its own feature, so that users get the result the command name promises.

CExtUnhideConduit and CExtEditCableTrayFilling derive from CExtBaseCommand but do not override performCommandTasks, so the base behaviour runs and no feature is invoked. The update command is in the same state: it holds the selection modes, m_toolWnd and a selectElements helper, but it has no task that uses them. CExtEditCableTrayFilling already has a private selectElement helper that nothing calls yet. The fix is to give each class its own performCommandTasks that creates the matching feature with m_uiApplication. For unhide that is HideConduit.UnHideConduit. For edit it is CableTrayFilling.EditLayoutObject on the picked element, and it returns false when the pick yields null. For update it is CableTrayFilling.UpdateLayoutObjects over the selected elements, and it returns false early if selectElements fails.

For the update command I collect messages in a CRevOperationResult and show CRevResultReportView only when result.Count is greater than zero, so a run with nothing to report opens no empty dialog. The return value still comes from the feature call itself. This follows how the diversity commands now each override performCommandTasks. Tests should cover a cancelled pick returning false, a cancelled selection returning false, and the report showing only when the result has entries.